A numeric setting with a "disabled" checkbox does not come back as checked after its data is written and read again, when the checkbox value is negative. Temp writes -1 into its two bytes, but reading those bytes back leaves the box unchecked and shows a number. Reading back should restore the checked state and reset the number to its default.

Right now Update turns the checkbox value into a double and compares it with BytesToUInt(Data). That only works when the marker is a non-negative value that fits the field. For Temp, -1 is stored as FF FF in two bytes, which reads as an unsigned number and never equals -1. So Checked stays false and the raw marker is taken as the value. I want to compare the same way the write side encodes it. I parse chkvalue as an Int32, turn it into bytes with General.ConvertToByteArray, keep only Data.Length bytes, and run both sides through BytesToUInt. This avoids sign-extending Data myself, which would mean guessing how each field width is signed. My guess is that ConvertToByteArray uses the same byte order GetLowLevelData writes, but I still need to check that. Using Convert.ToInt32 means a marker with a fraction would now throw. Disable values are probably always whole numbers. The Take needs System.Linq.

A test should write Temp with the box checked, using a two-byte Disable Value='-1', then load the bytes into a new host. It should check that Checked is true and that the stored value is the default "20". Alongside this, the display-index change re-applies the old value in user units so it survives a unit conversion.